The tab-6 search handling in MSR010C110 no longer builds against the current shared TELREMEX library. It still refers to older log level and database parameter type names (a trace log level, and date, short and varchar parameter types) that the library's consolidated enumerations probably no longer offer. The search screen should compile again and behave as before. The same parameter names and values should reach the queries, and the start-of-method log lines should still be written, using whichever log level and parameter types the library now provides. The other tab handlers and shared controls need the same update.

Right now this part of MSR010C110 writes its START log lines through frmBase.log at clsSysMst.logLevel.TRACE. That covers the tab-6 radio button handler, which returns early unless the sender is the newly checked button, and also _chkInput_4. The search-building code adds its parameters with clsDB.Enum_dbType.DATE for @STANDARD_DATE, shortType for @FLG_OFF and @FLG_ON, and varchar for @HOST_NM, @OUT_FIXED_CD and @IN_FIXED_CD. These names probably come from an older shape of the shared enums. Elsewhere the library now seems to offer a single debug level, DBG, plus db-prefixed parameter types: dbDateTime, dbInt and dbNVarChar. The sibling partial file, the MSR000C010 base control and BRIVIVEL000F030 are being moved to those same members, so I expect this file is simply out of step and fails to compile.

I could add compatibility aliases for the old names to the library. I won't. The other call sites are all being pointed at the consolidated members, and aliases would keep two vocabularies alive for no benefit. So I map each old member to its nearest current one. TRACE becomes DBG, DATE becomes dbDateTime, shortType becomes dbInt, and varchar becomes dbNVarChar. Parameter names, values and the order they are added stay as they are. So do the conditions that decide when @HOST_NM, @OUT_FIXED_CD and @IN_FIXED_CD get added, and sqlWhere is still reset before the work-table fragments are built.

Each mapping has a small semantic edge I need to check. For the standard date, the value still comes from clsSearch.getValue(dte007MSR010C110). If that value can carry a time part, a datetime parameter could compare differently from a pure date. I need to look at what getValue returns and how the SQL uses @STANDARD_DATE. For the flags, the values are still the strings "0" and "-1", and both fit an int. The nearby comment still says flags are compared as shorts. The comparison against smallint or bit-like columns should still work through implicit conversion, but the column types deserve a look. For the strings, dbNVarChar against varchar columns is logically fine for the host name and the fixed code "1". Even so, I want to confirm the queries' filters on @HOST_NM and the fixed codes still behave as they did with a varchar parameter.

The log change has its own consequence. Several distinct levels (TRACE here; DEBUG_MID, DEBUG_INFO, SD and D elsewhere) all collapse into DBG. Messages that used to be filtered as fine-grained trace will now appear at the same level as everything else logged as debug. That is acceptable for START markers, but log volume under the debug setting will change.

Beyond this file, the same renaming is needed in the other MSR010C110 partial class (tabs 4 and 5), the MSR000C010 base control and BRIVIVEL000F030. Any other project file that still names the old enum members will need it too, which a full build will surface. I also want to confirm that clsMSRSearchOut.clsDbParam turns each new type into the right provider type.

A test should cover each tab-6 radio option and each checkbox combination. It should pin down that the same set of parameter names and values is produced, that they carry the new types, that @FLG_ON is added exactly once in each branch, and that @HOST_NM is present whenever either work-table box is checked. It should also confirm that the resulting queries return the same rows for a fixed standard date, and that the START lines still appear in the log at the debug level.